The test helper that snapshots every cached object only records owners and property values. It misses which objects refer to each one. A wrong incoming-reference set, such as an owner registering itself as a referrer of its own owned child, goes unnoticed. I want that captured so such regressions get caught.

Describe builds a string for each object in cache.DataStore.AllObjects, keyed by guid. The string holds the class name, the owner guid and owning flid, and each model property's value. It leaves out ReferringObjects entirely. Two caches that agree on data but disagree on back references therefore compare equal. That hides the bug where RestoreIncomingRefsOnOutgoingRefsInternal calls AddIncomingRef on owned-atomic children such as m_PageLayoutOA, m_LeftMsaOA and m_OutputMsaOA, so an owner appears among its child's referrers. I add a "referrers=" line to each entry, joining the referrer guids with commas.

The referrer collection probably has no fixed order, so I sort the guids before joining. That keeps the snapshot deterministic. An object with no referrers gets an empty list, which still compares cleanly. Tests that compare Describe output, for example a fresh cache against one reloaded from storage, should now pin down that owned children do not list their owner as a referrer. The separate owning-classes need their AddIncomingRef calls on owned objects dropped so those comparisons pass.